The unit system for feet and inches is being renamed across the project. Its old name in the Eurocode crack-width equation classes, such as the allowed-crack-width one, no longer matches that rename. These classes have to follow the new naming or the document project stops building. The same classes also spell out the settings type with a redundant `Document.` prefix, which should be tidied while we are there. Nothing in the generated calculation report should change: every equation should render exactly as before, with the same unit system. The work is a pure naming alignment.

`CrackWidthWLimCalEquationEC23` reads the first entry of `CrackWidthOneResultEC23` and returns early if the list is empty. It then picks one of three layouts for the allowed crack width. When both limits are available, it shows `WLim9_1` next to `Ksurf` times `WLim9_2 / Ksurf`. When only `WLim9_1` is a number, it shows just the result. When only `WLim9_2` is a number, it shows the `Ksurf` product. Every one of these equation objects gets `UnitSystem.UsBritish` as its last argument. That member is being renamed to `UnitSystem.IMPERIAL` in the shared unit-system definition, so each of these references has to move to the new name. The alternative is a compile failure.

I considered keeping `UsBritish` as an alias of the new value so that callers could migrate gradually. I'd rather not. Two names for one enum value means later code picks between them at random, and the sibling EC2 classes are being updated in the same sweep anyway. `CrackWidthKSurfEquationEC23`, `CrackUtLongLtEquationEC23`, `CrackWidthVariablesEquationEC23` and `K1rEquationEC23` all get the same substitution. The KSurf class also needs its `EnumVariable.C_min_dur` reference changed to `CMinDur`, which is probably part of the same naming cleanup on the variables side. Other files that pass the old member still need a search so that none is left behind.

Separately, the constructor parameter is typed `Document.DocumentSettings`. We are inside `MelnoVex.Document.Checks`, so the bare `DocumentSettings` should resolve to the same type through the enclosing namespace. Dropping the prefix makes these constructors match the others. I still need to confirm that no other type called `DocumentSettings` is brought in by a `using` in this file, because that would make the short name ambiguous or bind it to the wrong type.

None of this should change behaviour. The branch conditions on `Double.IsNaN`, the empty-list early return and the values passed stay exactly as they are. A test should render this equation for each of the three branches, and for an empty result list, and check two things. First, the output matches what was produced before. Second, the equations are created with the imperial unit system. A successful build of the document project is the first check that no reference to the old name remains.